When a booking takes stock from the production location, the "quantity goes negative" warning is checked against the total of all articles on that location, not against the booked article's stock. A second article there can hide a real shortfall. The warning must reflect the booked article.

The negative-stock check calls GetStellplatzsumme with the production location's Stplid and empty article and serial ids. That yields the sum across every article on the location. If PROD holds 65 of some other article and only 50 of the one being booked, taking 60 passes the check silently. The fix is to pass oArtikel.Artid and, when oSeriennummer is set, its Snid, or an empty string otherwise. This narrows the sum to exactly the stock the booking draws from. I keep the existing quirk that a failed query shows the error but still lets the booking run. That is a separate question.

In the test, I extend the existing scenario with a booking of GRANULAT-PE from ROH-01, quantity 60. It should assert that the last message is "Menge auf Produktionsstellplatz wird negativ. Weiter?". After answering No, S4's quantity for R-A1/R-SN2 should stay at 50, which shows the booking was abandoned.